Tidy up redundant casts in the camera-follow script's Update loop. The explicit bool conversion on Target and the float cast on the camera's x position add noise to hot-path code without changing anything. Readers should see plain checks and arithmetic, with behaviour left exactly as it is.

In Update, the guard on Target is written with an explicit (bool) cast. Unity objects already convert to bool implicitly, and that conversion accounts for destroyed objects. The explicit cast resolves to the same operator, so dropping it keeps the same destroyed-object semantics. A null check written with == null would also respect destroyed objects, but a pattern like ?. or is null would skip that, so I keep the implicit truthiness form. In the Palace_Lab branch, Camera.main.transform.position.x is already a float, so the (float) cast is a no-op and the blend factor t computes identically. Color.Lerp still clamps t, as the comment notes.

Nothing else needs to change, since these are purely cosmetic edits inside one method. A test, if any, should pin down that the camera stops following once Target is destroyed. It should also check that the background colour at x positions 1.0 and 2.15 still matches Palace_BG_Color and Curse_BG_Color respectively.